The administration pages have no tests. Admin tests should run against the same running site instance as the existing site tests rather than starting a second one. Every domain row the site tests insert should also carry a folder path.

SiteTests currently gets its SiteRun through IClassFixture, so the fixture belongs to that one class. A second test class taking SiteRun the same way would get its own instance and start another site, with another database, install and port. I'd rather share one. So I'm turning SiteRun into a collection fixture: a small "site" collection definition class implementing ICollectionFixture<SiteRun>, with [Collection("site")] on SiteTests and on the new AdminTests. Both classes keep taking SiteRun in their constructors. As a side effect, tests in the collection run one at a time, so they don't race on shared rows.

Sharing the database has a cost. Whatever one test inserts is visible to the others. The admin listing renders every domain, and the listing test counts them, so the listing has to cope with all of them. The password test inserts domain 50 with no path. The admin page probably can't handle a null path, or the schema may need one; that still needs a check. I'm giving that row a path, '/tmp/change/', to keep it well-formed. Tests still need unique names so inserts don't collide.